The card-total bookkeeping in the hand-tracking class uses cryptic field names: `dcvs` for the dealer's running total and `pcvs` for the per-player totals. They are readable only through trailing comments. Anyone touching the display label, the setters, the getters or the blackjack check has to decode them each time. The fields should have names that say plainly what they hold, with no change to how totals are added, reset, shown or overridden. This is part of a wider cleanup of unclear names across the game scripts, and it should leave gameplay and saved settings untouched.

Right now the class keeps two fields. `dcvs` is an int holding the dealer's sum, and `pcvs` is an int array, sized from `CardSettings.getNumberOfPlayer()`, holding one sum per player. Both are zeroed in setup. `AddNewCard`'s sibling setters add raw card values into them: the player path indexes `pcvs[playerIndex]`, and `SetDealerCardValueTotal` adds into `dcvs`. `OnGUI` reads both to build the "Player N: … Dealer: …" label, and the two getters simply return them. The summary comment already says the totals add up raw card values and that `is21` is the only other place a total changes, where it forces `pcvs[playerIndex]` to 21 on an ace–ten pair.

Nothing is functionally broken. The problem is that `dcvs` and `pcvs` mean nothing without the inline comments. One of those comments even calls the array a "value (sum)" in the singular. The public API already uses clear wording, `GetPlayerCardValueTotal`, `GetDealerCardValueTotal` and `SetDealerCardValueTotal`, so the obvious fix is to name the fields after what those methods expose: `dealerCardValueTotal` and `playerCardValueTotals`. The plural on the array signals one total per player. Once the names carry the meaning, the trailing comments can go.

I could instead keep the short names and expand the comments, or wrap the fields in properties. Comments don't help at the many use sites, such as the long GUI label concatenation and the print statements. Properties would add indirection to a private field that only this class touches. I'm leaving the public method names as they are. They are already descriptive, and renaming them would ripple into every caller for no gain. The change stays private to the class.

The edge cases are about not altering behaviour by accident. The `is21` override must still assign 21 to the same slot, and `isBlackJack` must be set exactly as before. The GUI string must keep the same text and ordering, reading the current player's total and then the dealer's. The array must still be sized from the player count before the zeroing loop runs. I have to catch every reference, including the debug prints that echo "Total: ". A missed one won't compile, which is a helpful backstop. I'm also not touching `pair`, `cards`, `dealerCard` or `index` here. Those are outside this cleanup, even though `pair` is still allocated with a fixed length of 8.

The same sweep probably covers sibling scripts. In `Bet` and `Dealer` a float named `y` is really a horizontal card offset, and `Dealer.DrawCard` takes a `CardInHand` under the misleading parameter name `dealer`. `CardSettings.setPlayerBet` has parameters whose names don't match their roles: the first sets `currentMoney` and the second sets `amount` and `minimumBet`. In the setup scene, `betAmount` actually holds starting money. Those renames are independent of this file, though. The `PlayerPrefs` key "BET" should keep its string so existing saves still load. Because this class's getters keep their signatures, callers need no edits from this part.

A test should pin down that behaviour is unchanged. Feeding raw values through the player and dealer setters should produce totals equal to the sums, returned by the getters. An ace–ten pair through `is21` should make the player total 21 and set the blackjack flag. A non-blackjack pair should leave the summed total alone. Totals should start at zero for each player after initialization.